Depth calculations can't use the ISO 80000-3 standard acceleration of gravity, a constant value that is the same at every latitude. Add it as a selectable gravity equation. Also let callers of PressureToDepthUnesco omit the gravity equation and gradient, with sensible defaults.

The factory switch maps each GravityEquation value to its implementation: UNESCO83, WGS84 and the others. Any value it doesn't recognise throws rather than falling back to a default. So adding an Iso80000 member to the enum is not enough. Without a matching case, selecting it would throw at runtime. The new case returns an equation whose CalculateGravity ignores latitude and returns 9.80665. The enum gains Iso80000 after WGS84, so the existing members keep their positions. I should still check whether anything persists these values by number or name.

PressureToDepthUnesco gets defaults: UNESCO83 for the gravity equation and null for the gradient. This matches the model defaults, which now use Unesco and UNESCO83. The method still ignores gravGradient and always applies 1.092e-6, and that doesn't change here. Tests should cover three things: the factory returns the standard-gravity equation for Iso80000, that equation gives the same value at different latitudes, and the defaulted call matches an explicit UNESCO83 call.